The generated ALTER TABLE … ADD CONSTRAINT … PRIMARY KEY statement has no terminating semicolon, unlike a complete SQL statement. When scripts are concatenated or run as a batch, this can break execution. The primary key statement should end with a semicolon.

The method builds the primary key statement in a StringBuilder. It starts with "ALTER TABLE {0} ADD CONSTRAINT {1} PRIMARY KEY (" using WrapTableName and GetPrimaryKeyName. It then appends the key columns through ShortenAndWrapNames, with a delegate that returns null for non-key columns so they drop out. Finally it calls AppendLine(")"). The statement therefore ends at the closing parenthesis with no semicolon. If the caller joins this with other DDL into one script, the next statement follows with only a newline between them, and batch execution can fail or misparse.

The smallest fix is to close with ");" in the same AppendLine. Adding the semicolon here, rather than in whatever joins the statements, keeps each generated statement complete on its own. I should probably check that no caller already adds a semicolon, since that would now double it. A test should build a table with a composite key and assert the exact string ends with "(<cols>);" and a newline.